Several places in GoldEquipModel use meaningless local names: `list1` for the stage list of a season, and `pos2` for the integer form of the equipment slot position. Names like these make the grade check and the slot unlock or enhance flow harder to read and review. They also invite mistakes when someone edits the logic. The names should say what each value holds. Behaviour must not change at all: the same checks, the same module calls, the same dictionary lookups.

In the grade check, `list1` holds the result of `seasonDao.QueryAllBySeason(gradeConfig.Season)`. Its last element's `LevelLimit + 1` is compared against the hero level to decide `isMeetGrade`. The comment above already explains that the last stage of the season matters, but the variable name hides that it is a list of season stages, so I'll call it `seasonStages`. In the later upgrade flow, `pos2` is just `(int) pos`. It is passed to `IsGradeMeet`, to `SendGoldEquipUnlockSlot`, and used as the key into the dictionary from `GetGoldEquipDatas()`. `posId` describes that better and avoids confusion with `pos` itself.

This is a pure rename, the same kind of cleanup other models and components are getting, such as `num`→`latestEndTime` and `pos2`→`heroPos`. So I'm not restructuring anything. I notice that `golds[posId]` is indexed before the `ContainsKey` check, which makes the check redundant for a dictionary indexer. The `List` indexing on `seasonStages` likewise assumes the season has at least one stage. Both points deserve a separate look. Changing either one here would mix a behaviour change into what should be a reviewable, no-op rename, so I keep the expressions exactly as they are and only swap identifiers.

I need to rename every use within each method's scope so nothing still refers to the old names. That covers the delayed lambda too, if it touches the position, which still needs a look. Since nothing observable changes, a test would only need to confirm the same outcomes as before: `isMeetGrade` gives the same result for a given hero level and season, and the unlock and enhance path issues the same calls for a given slot. In practice, a clean compile plus existing behaviour is the check.